In RtState, the summary explaining that the struct is readonly and that its field order and widths follow the logged runtime state layout sits on the first field instead of the type, so tooling misattributes it. Some fields also carry trailing comments that only repeat their doc summaries. The documentation should be attached correctly and say each thing once.

Today the summary about readonly fields and layout-dependent ordering is attached to RtAppSign, so IntelliSense and generated docs present it as a property of that one field. It describes the struct as a whole: no setters, and reordering changes how data is read. It belongs on RtState itself. RtStatus and RtTime each have an XML summary plus a trailing comment saying the same thing again. I drop the trailing comments there and leave them on fields like RtAttributes and RtTextSize, which have no summary. The same tidy-up is happening elsewhere, dropping switch-case comments that only repeat the type name.

This is documentation only. No field moves, and no type or modifier changes, so the layout the summary warns about stays exactly as it is. A test isn't really warranted. At most, an existing layout or size check on RtState should still pass unchanged, and that confirms nothing was reordered.